Clearing a chart axis or the regression plane does not actually take it off the 3D scene. When the X, Y or Z axis is set to null, the old axis visual stays on screen. When the regression plane is set to null or to a plane marked as not existing, the previous plane stays visible, and setting a plane repeatedly stacks copies instead of replacing it. Redrawing bubbles before any bubble data has been loaded also misbehaves. Clearing or replacing these elements should leave the scene showing exactly what the chart currently holds.

The XAxis, YAxis and ZAxis setters write the backing field (XAxisValue, YAxisValue, ZAxisValue) first and only then branch on the incoming value. In the null branch they call VisualsWithMySorting.Children.Remove on the backing field, which by then already holds null. So they try to remove null, and the axis that was on screen stays. The existing comment in the X setter even admits this. The non-null branch, which calls AddAxis(value), is not affected by the ordering.

The fix is to do the removal while the field still points at the old axis, and assign the field at the end of each setter. I prefer that to adding a local "previous" variable. Assigning last keeps the setter short, and the remove call reads exactly as intended. I apply it the same way to all three axes so they stay consistent. The caption and unit labels of a cleared axis still remain in the scene. That is a separate shortcoming that this change does not address and that still needs a look.

RegressionPlane has the same ordering problem in a different form. It assigns RegressionPlaneValue first. In the null or !_exist branch it removes the new value rather than the plane that was shown. In the else branch it adds the new plane without ever taking the old one off, so repeated sets pile up planes. Removing the current RegressionPlaneValue unconditionally, before the assignment, covers both cases. A missing or non-existing plane then just leaves the scene empty of planes, and a valid one replaces its predecessor. Setting the same plane object twice becomes a remove followed by an add, which probably also avoids trouble from adding a visual that already has a parent. On the very first set, RegressionPlaneValue is null, so Remove receives null. The old axis code already passed null to Remove in the same way, so the collection probably tolerates it, but I want to confirm that.

RedrawBubbles deletes all bubbles and then calls AddBubbles(BubbleTable). If AddBubbles has never run, BubbleTable is null, and passing that in is probably what goes wrong. Guarding the call so that nothing is rebuilt in that case is enough. The deletion step is still fine to run, and I update the summary to say there is nothing to rebuild. Separately, the screenshot handler's button reset moves into a finally block, so it is restored even when capture or the clipboard fails.

Tests should pin down the following. Setting an axis and then null leaves no axis visual in VisualsWithMySorting. Setting a plane twice yields one plane in the collection. Setting a plane and then null or a non-existing plane removes it. Calling the bubble redraw before any bubble data is loaded completes without error.